On iOS, reporting a score or an achievement never tells the caller how it went. The callback passed to ReportScore and ReportAchievement is silently ignored, so game code waiting on it never learns whether the report went through. It should always be told success or failure.

Right now CSocialHandlerIOS.ReportScore wraps SendHighScore in a try/catch and only logs "Could not send score" on an exception. ReportAchievement does the same around SendAchievementComplete. Neither method touches the callBack parameter. So anything relying on that Action<bool> is left waiting, unlike what the CSocialHandler signature promises.

I'll track a local bool that starts false and becomes true only after the send call returns without throwing. After the try/catch I invoke callBack with it. Calling from outside the try keeps an exception thrown by the callback itself from being caught and logged as a failed send. The callback may legitimately be null, so I guard it. The "success" is only that the native call didn't throw, not that Game Center accepted the score. That's the most this synchronous wrapper can know. ReportAchievement still ignores completion, as before. A test should check that the callback fires exactly once with true on a normal send, with false when the send throws, and that a null callback doesn't crash.